The FX forward-plus pricing endpoint, PelroRio_FXFPPricing, has no test for the Black-Scholes model. Nothing checks that the priced value is right, so a regression in the schedule handling, barrier legs or notional split could go unnoticed. I want a test that prices a simple three-fixing EUR - USD forward-plus with flat zero rates and a barrier far from spot. The check should use a result that can be worked out by hand: spot less strike on each fixing's share of the notional. That gives an anchor for later changes to this pricer.

The test class already has harness helpers: `_b.Rows` stubs stored-procedure results, `Call` runs a pricing procedure with a header and elements, and `Value`/`Num` pull a numeric field from the response body. Earlier tests use them to check barrier premiums through in/out parity against a vanilla. The forward-plus path has no test yet, so I am adding one fact that sets up the minimum market and calendar data and prices the product end to end.

I want an expected value I can derive without trusting the pricer. A forward-plus is roughly a long knock-out call and a short knock-out put at the same strike. If the barrier is far from spot it never matters, and the pair becomes a plain forward. With the EUR curve at 0 and spot 100, each fixing's forward is 100, so strike 95 gives 5 per unit. Notional 3 over 3 fixings is 1 per fixing, for a total of 15. I set the barrier rate to 1, far below spot. The flat 10% smile at two maturities keeps volatility harmless, since the forward does not depend on it once the barrier is out of reach.

The stubs need care. `Return_OPS_Schedule_CSV` returns the monthly schedule. The holiday and weekend lookups return an all-zero weekend and one old holiday, so no fixing date shifts. `GetAllHolidaysBetweenGivenDatesv2` returns no rows. I load only the EUR side of `RatesYieldCurve`. If the USD leg is also needed, the pricer probably falls back to zero or fails, and the status assertion will show which. The schedule strings must match the column layout the pricer parses, so the CSV order probably needs a check against the procedure that reads it. I pass `currentDate` 13-Dec-2026 with a 4M tenor so every fixing is in the future.

The test asserts a 200 status first and includes the body in the message, so a failed call explains itself. It then checks `FXFP_Value` against 15 with a tolerance of 0.01, matching the tolerance the barrier parity tests use. This pins down the notional split per fixing, the sign convention for Buy, and the premium read-out.